The installer's main code-behind file produces a string of compiler warnings, and it carries leftover clutter that makes it harder to read. There are locals that are assigned and never read, exception variables that are caught but never used, extra shell objects that are created and then ignored, a background dispatch that reads a progress value and throws it away, and redundant conversions on values that are already strings. The goal is a cleaner file with fewer warnings, so that real problems stand out. Installer behaviour must not change: the same services are installed, the same shortcuts are created, and the same output checks are made.

In several places the code runs a cmd process, writes "exit" to standard input, and then calls p.StandardOutput.ReadToEnd().ToString(). ReadToEnd already returns a string, so the ToString call does nothing. In some of those places the result is checked for strings such as "Service successfully installed." or "The service 'Tomcat9_Elmefen' has been installed.". In others, the result goes into output and nothing reads it. That unused local is what the compiler warns about.

I will keep the ReadToEnd call wherever the value is not needed and only drop the assignment. Reading standard output until the end drains the redirected stream, and it probably also blocks until the child process closes it. Removing the call entirely could change timing, or leave the pipe unread. Where output is checked, only the ToString goes, and the Contains checks stay exactly as they are.

The shortcut-creation block creates shell1, shell2 and shell4 as new IWshRuntimeLibrary.WshShell instances, but every shortcut is made through shell.CreateShortcut. Those three objects are never used, so I will delete them. The outer shell and the shortcut paths, targets and icon locations stay as they are. The other shortcut code elsewhere in the project has the same pattern with WshShellClass, so it should be tidied the same way. In the same spirit, catch (Exception e) in the file-deletion loop and catch (Exception ex) around the shortcuts never use their variable, so I will change both to catch (Exception). Both handlers stay empty, which keeps the current behaviour of swallowing the error.

In the background worker there is a Dispatcher.BeginInvoke that reads prgDetection.Value into a local v and does nothing else. It has no side effect on the UI. The only thing it does is queue one more dispatcher item. I will remove it. Before that, I need to check that the code around it does not depend on it, and it does not: the cancellation check before it returns on its own, and the do loop that follows starts fresh with res. Dropping it does not change ordering either, because BeginInvoke never waited for the queued item to run.

In CurrentDomain_AssemblyResolve, the resource name is currently built in three steps, through missAssemblies and a format string that is reassigned. I will fold these into a single string.Format("VelsaZo.{0}.dll", new AssemblyName(args.Name).Name). The resource lookup through GetManifestResourceStream keeps the same name, so embedded-assembly loading is not affected.

There is no new behaviour to test, so the goal of checking is that nothing has changed. The file should build with fewer warnings. The MySQL and Tomcat service installs should still detect success and failure through the same Contains checks. The start-menu shortcuts for the web page, certificate management and hardware info should still be created with the same targets and icons. Embedded assemblies should still resolve when the app starts. An install run on a clean machine, followed by looking at the created shortcuts and services, would confirm this.